Several Dashboard add-in test classes each repeat the same setup code. Each one builds its own temporary settings-file path, clears the add-in's cached instance through reflection on private fields, and, in two places, pushes a Dashboard module into the add-in the same way. The copies have already started to drift in form. The setup should live in one shared place, so that a change to the add-in's internals means one edit instead of many.

Today the nested Dashboard fixture keeps a static FieldInfo for DashboardAddIn's private static _instance and sets it to null both before starting the host and after disposing it. It builds its settings path from the temp directory plus "brarivan-tests-", a new Guid in "N" format and ".xml". It also creates a DashboardModule and writes it into the private _dashboardModule field so that the licence check does not leave the module out. The home-page tests, the top-chart tests, the preference-edit helper and the KPI-control fixture repeat the same things, some with a local FieldInfo and some with inline GetField calls.

The test project already has a static TestDatabase class that points the database and settings paths. I will add three helpers to it: one that returns a new settings-file path, one that clears _instance, and one that builds a module, installs it in a given add-in and returns it. I will leave deleting the settings file with the callers, because WithHomePage only deletes the file when it made it. Every call site moves to the helpers, and the usings for System.Reflection and System go wherever they stop being needed. One thing to check is that the fixture passes DashboardAddIn.Instance only after the host has started, so it gets the freshly registered add-in. The existing tests should pass unchanged; no new test is needed.